The personal clock-records page fills its filter list, its import-table list and the clock location column through its own private query helper, separate from the shared data-access path that the other clock-data pages are moving to. For the location column this means a whole table is filled once per grid row just to read a single value. I want these reads on this page to go through the project's common fast query layer, like the sibling page, with the same results: same filter options, same import tables, and the same location text (or blank) in each row.

Today the page calls a local helper, Ler, with the SQL and name/value parameter pairs. It fills the filter dropdown from OpcoesFiltros, filtered by @Opcao and @Numero, and the table combo from FixaImportacaoTabelas, filtered by @Opcao. In the grid's row-bound handler, when linha["Localizacao"] is not DBNull, it reads Objectos.Localizacao for OBJ_RELOGIOS into a DataTable. It writes the HTML-encoded first cell into Cells[5], or an empty string when there are no rows. The sibling page is dropping its own LerDados helper, which builds a LigacaoOLEDB, defines the command and fills a DataTable. It uses LigacaoFastOLEDB.FastExecReader with the same parameter convention instead, so this page should do the same.

For the two list bindings I swap Ler for LigacaoFastOLEDB.FastExecReader with unchanged SQL and parameters. The sibling page assigns its result to a DataTable variable and to DataSource, so it is probably a drop-in replacement. For the location lookup I could keep a reader and index Rows[0][0], but the query yields one value, and it runs once per row. So LigacaoFastOLEDB.FastExecScalar fits better. I encode its result concatenated with "", so that a null (no matching row) or DBNull comes out as an empty string. That should match the old empty-rows branch, assuming FastExecScalar returns null or DBNull when nothing matches; I need to check that. The DBNull guard on Localizacao stays, so rows with no location still skip the query.

Ler itself may still have other callers in this file. I need to check that before deciding whether to delete it, rather than assuming it can go. Tests should pin down three things. The filter dropdown keeps the same items in the same order and still has a selection when items exist. The table combo lists the same tables. The location cell shows the encoded location for a known clock, and stays blank both for an unknown id and for a null Localizacao.